The Usun deletion step for the fixed-asset type dictionary is full of casts that do nothing. A Browse parent is cast back to Browse. Conditions that are already true/false are wrapped in (bool). Every value handed to AddQuery is cast to (object). The noise makes the Rok/KRST filter setup and the permission and usage checks hard to read and review, and it trips redundant-cast warnings. I want the file to read plainly, with every query, filter value, message and branch behaving exactly as it does now. Neighbouring modules written the same way should get the same treatment.

Usun takes a Browse in its constructor and stores it in parent after casting it to Browse. That cast cannot fail and adds nothing. The three checks in RowInitialize follow the same pattern. Each condition on v_sa_DSP and v_jest_ST is wrapped in (bool), as is the Users.HasRight(AccessRights.ST_MODYGUS) check in TaskInitialize. These expressions are already boolean, so the wrapper is ceremony around a negation or an &&. The bulk of the clutter is in the data-source setup. Each AddQuery call for RokMin, RokMax, KRSTMin and KRSTMax passes its argument through (object) before handing it over. This happens in the initial source setup, in the DataSource7tableAMSDSP and DataSource13tableAMNKaSTra probes after the row read, and in the reset path that zeroes tableAMSKRST.Rok and tableAMSKRST.KRST.

My plan is to delete these wrappers and touch nothing else. The (decimal) casts on parent.parent.v0_Rok.Rok and parent.tableAMSKRST.KRST stay. Those convert the value to the type PrepareRok and PrepareKRST expect, so they are not redundant in the same way. I could also restructure the three RowInitialize branches into an if/else chain, since they are mutually exclusive on v_sa_DSP and v_jest_ST. I won't. That is a logic edit dressed up as cleanup, and the goal here is no behavioural change at all. The explanatory comments about the grandparent year and the parent's selected group remain as they are.

The main risk is the (object) removal. If AddQuery has only an object-typed value parameter, dropping the cast just leaves implicit boxing and the call binds the same way. If AddQuery has additional overloads, say one typed to whatever PrepareRok returns, the call could now bind to a different method. I need to check AddQuery's signatures on the data-source type before relying on this. The same goes for the bool wrappers. `if (v_sa_DSP)` compiles identically only if v_sa_DSP is a plain bool. If it were a type with a custom conversion, the explicit cast might have been selecting a different conversion. I expect both fields and HasRight's return to be bool, which the compiler will confirm. The parent field is probably declared as Browse already, since the constructor parameter is typed Browse.

Nothing here changes which messages appear or when. The no-permission text still shows when the user lacks ST_MODYGUS and v_koniec is set. The "Rodzaj występuje w słowniku…" message still fires when v_sa_DSP is true. The kartoteka message still fires when there are no DSP rows but v_jest_ST is true. The iTN_decyzja confirmation still runs only when both are false. The Min and Max parameters still receive the same prepared year and KRST, so each probe stays pinned to a single key.

The same patterns exist elsewhere. Zapis takes an Edycja and recasts it. The analysis, group-dictionary and account-conversion modules pass (object) or (Object) into AddQuery, and the inventory-number module passes a (string) cast to PrepareNrInw. I'll handle those in the same sweep so the codebase ends up consistent. Each of them needs the same overload check as this file.

For verification, a clean build with no new warnings is the first gate. Beyond that, a test should check three things. It should assert that after the row-read and reset paths, the query parameters on DataSource7tableAMSDSP and DataSource13tableAMNKaSTra hold the same values as before for a given year and KRST. It should drive RowInitialize through the three combinations of v_sa_DSP and v_jest_ST and confirm the same message or decision dialog is invoked. It should also confirm that the TaskInitialize permission gate still blocks a user without the right.